Some spots in the solitaire game code and the main menu are cluttered with temporaries that add nothing. One variable is set to an empty string and then overwritten at once. Locals are assigned only to be returned or passed on in the next line. A cast repeats a type the value already has. A loop copies each character into a local before appending it. I want these places tidied so the code reads plainly, with no change at all to gameplay, save/restore or menu drawing.

In SolitaireGame, the restore path declares lSaveState as String.Empty and then overwrites it with GetSaveState() on the next line. GetSaveState itself stores the PlayerPrefs lookup in lState only to return it. When mIndexList is filled, the element taken from lTmpList is cast to Int32. The face-building code copies the loop index into lOuterCornerAdjust and passes that copy to MakeOuterCorner. The input handler copies each character of Input.inputString into lKey before appending it to mCheckCode. In MainMenu, the player label goes into a local before playerLabel, and each of the four outline Rects is named and then used once. None of these does anything of its own. They are just noise.

The fix is to fold each temporary into its only use. Dropping the cast is the one spot that needs care. It is a no-op only if lTmpList already holds Int32 values, which probably means a List<Int32>. If it were a non-generic collection, removing the cast would not compile, so I'll confirm the declaration before relying on it. For lOuterCornerAdjust I need to check that it has no other reader and that i is not changed between the assignment and the call. Both look true from the surrounding code, so passing i directly keeps the same argument. The restore logic that depends on the saved seed and the draw order in ConstructIndexList is untouched, so the same random sequence is drawn.

No behaviour is meant to change, so tests should pin what already holds. Restoring a saved game rebuilds the same board and index list. Typed check codes still accumulate character by character. The menu label still shows its black outline offsets around the coloured text.